The chat panel's designer code still loads its button and link images (the send-file and send-image buttons and the "check more" link) from the old sellaVio resources class. The project's generated resources now live under YxFudao_PC, so this form no longer compiles, and its icons would not come from the shared resource set. The panel should build again and show the same icons from the relocated resources, matching the other forms being moved over.

In InitializeComponent, the designer sets three images through fully qualified references of the form global::sellaVio.Properties.Resources.X. These are fileDefault for bt_sendFile, pictureDefault for bt_sendImg, and snapIncrease for linklbl_checkmore. The generated Properties.Resources class now belongs to the YxFudao_PC root namespace. Other designer files in this same move already point at YxFudao_PC.Properties.Resources for close, screenshot, starGrey and starYellow. That leaves this chat panel's references probably dangling, which is the build break I need to fix.

The narrowest fix is to swap the namespace prefix in those three expressions and keep the global:: alias qualifier the designer emits. The form's own namespace stays sellaVio.Chat. I don't want to move the class, because other forms in this change also keep their sellaVio namespaces while their references are retargeted. Adding a using directive wouldn't help here: the references are fully qualified, and the designer would regenerate them that way anyway. Everything else stays as it is, including layout, cursor, locations, image alignment and the resource names.

The main assumption is that fileDefault, pictureDefault and snapIncrease exist under those exact names in the YxFudao_PC resources. I still need to check the .resx, because a missing entry would only surface as a compile error. I should also search the rest of this file and its code-behind for any other sellaVio.Properties or old component namespaces. For testing, a build plus opening the chat panel at runtime to confirm the three icons render is enough. The designer view in Visual Studio should also load without errors.